Speech bubbles over characters, such as the promo guy talking about the week's promotion or a visitor's quest tip, have to be able to stay up alongside whatever panel is on screen. Today they either wait in the queue behind that panel or take it over.

Right now Show checks _current. If another panel is showing and it isn't this one or the parent, the new panel may get pushed onto _waiting, because either top.CanReplace(this) fails or the panel is interrupting and not priority. If it isn't queued, it unconditionally becomes _current. A floating bubble over a character goes through the same path, so it ends up queued, or it steals Panel.current from something like QuestPanel. That probably breaks code that relies on Panel.current, and the test that expects QuestPanel as current after a tap on the tip.

I'll add a protected virtual IsBesideOthers, false by default. When it is true, Show skips the replacement/waiting check and does not set _current. FloatingBubble overrides it to return ignoreGlobalBehaviour, which ties it to the same flag that keeps it up during camera moves. I'm using an opt-in hook rather than loosening CanReplace, because CanReplace still lets the bubble become current. Hide paths that touch _current need a look so that a beside-others panel never clears another panel's slot. Tests should check that the promo bubble appears and shows its promotion text, and that tapping the tip leaves QuestPanel as Panel.current.